Several catalogue failures go wrong today. A request made from inside a web request callback, while another request is queued, can put two requests in flight at once. A CMS reply whose status is an error is logged and then parsed anyway, which throws, so the saved catalogue and alert never show up. A download that fails (a 404, or an archive that won't unpack) is still recorded as downloaded, so the item never counts as missing again. Asking whether an item is next to unlock with the All category throws. I want each of these handled, and tests that pin them down.

Start with WebRequestManager. After a response arrives it runs the callback and then calls ProcessRequests if the queue isn't empty. A callback can call WebRequestManager.Request itself. That request probably starts processing straight away, because the one that just finished no longer counts as in flight. The chain then starts a second one, so the rule of exactly one request at a time breaks. The chain should only move on when nothing is already processing, so the check also needs to test m_processingRequest. I'd rather not defer the callback or copy the queue first. That would change the order callbacks run in, and the existing flag already records what I need. The test queues the text URL with a callback that asks for a page, and also queues the all URL. The answers must arrive as text, then all, then page, one each, with none doubled or lost.

In CMSRequests, ParseJSONStringForCategory and the parsers like it log a non-success status and then go on to read data.data. An error reply has no such node, so that read throws. The fallback to JSONCache with an alert therefore never happens for a CMS that answers but refuses. Calling OnComplete with null and returning is the fix, because an empty reply is already handled that way and the offline and closed-port paths probably reach the same fallback. To exercise this, TinyCms answers /error with an error-status body. The existing theory changes from a bool to a string with three cases: offline, closed and error. The error case points allURL at the TinyCms /error address, so CatalogueTests now also takes TinyCms as a class fixture.

In ContentDownloadController, the routine that downloads all missing assets, and the single-item routine, record every asset after DownloadAsset returns. The comment there admits why: DownloadAsset reports no outcome. I'll give DownloadAsset an Action that runs only when the file arrived whole and, for a zip, was unpacked. Each caller sets a local flag in it and records the asset only when the flag is set. A coroutine can't return a value, so the callback is the simplest channel. UnZipFile probably needs the same callback so a refused archive doesn't count as unpacked. The reflection test that calls UnZipFile therefore has to pass a third argument, an Action that fails the test if it runs.

For FailedDownloadsAreNotRecorded, the test comment says the CMS has no file for item 10 and answers 404. After the bulk download completes, and again after the button download of item 10, IsMissingAsset(10) must still be true. The progress event and OnAllDownloadsComplete should still fire, so the UI doesn't hang.

IsNextUnlock filters the cache by category and then Aggregates, and Aggregate throws on an empty sequence. With All, or with a category other than the item's, nothing may match. Returning false in that case is correct: the item isn't the next unlock in a set that's empty. One more assertion pins it: IsNextUnlock(11, All) is false in the existing catalogue test.

Alongside this, ContentController's error paths should dispose the WWW and unload the bundle before leaving. There is also a certificate check in the feature tests, built on a self-signed certificate, to confirm the validation callback rejects an untrusted chain. Neither affects the catalogue tests directly.